Importing customers through the data integration wizard does not reliably put the file's names onto the new customer records. The customer name column has no field name to land on outside the receipt screen, so a customer import may create nothing usable. A customer import should create one customer per data line, with the name taken from the mapped column, and its summary should report how many were created. Instrument import has no test coverage either. It should add only instruments the system does not already have and report created versus already-present counts.

In DataIntegrationProcessor, the select over DataIntegrationWizardMelriBexFields turns a mapped wizard field into the property name the import writes to. It has cases for the instrument fields such as InstrumentCode ("Code") and InstrumentSubCode. It has no case for CustomerName. Other helpers already decide where a customer name lives: _GetMelriBexTableNameForField and _GetPropertyFieldName put it on the receipt when the wizard runs from the receipt screen and on the customer record otherwise. This select never learned that, so a customer import that maps a column to CustomerName probably gets no property name from it. That is most likely why the name never reaches the customer record.

The fix is a CustomerName case that follows the same rule as those helpers. On the receipt screen (Step1Choice = ReceiptScreen) the field is "CustomerName", and everywhere else it is "Name". I considered always returning "Name", since that is what a customer import needs. That would break the receipt screen path, where the receipt carries its own CustomerName column. Branching on Step1Choice keeps this select in line with the table and property helpers. I'll add a short comment pointing at them so the three stay in sync.

The tests are the larger part of the work. I want one helper that builds an import run from a Step1Choice, a Step2Choice, an ordered array of fields and the raw file lines. It writes the lines to SharedSettingsPage1.DataFile, clears the mapped fields, and maps each header column by index. Each mapping takes its MelriBex field from a DataIntegrationService built on the same run, so the tests use the service's own field lookup and not a hand-built one. A second small helper builds the DataIntegrationWizardDataArgs with titles taken from the two choices. Both the customer and the instrument test can then stay short.

The customer test imports "Acme Title" and "Bob Law" under a NAME header. It then reads CustomerEntities sorted by name and expects "ACME TITLE" and "BOB LAW", because names come out upper-cased. It also checks that the customer_import_create_summary output contains "Number of customers created: 2".

The instrument test covers the dedupe rule. It imports LIEN/LN and DEED/DEED and expects the final instrument names to be DEED, LIEN and MORTGAGE. The summary must say one instrument was created and one was already in the system. This relies on DEED and MORTGAGE already existing in the database NewRun prepares, which I'll confirm before trusting the expected counts. Together the two tests pin three things: the customer name lands on the customer record outside the receipt screen, rows already known are skipped and not duplicated, and both summaries report their counts.